When the app is launched again after the OS terminated it, the state saved before termination is never brought back. A cold start only cleans temp files and reloads data and settings, so the user's place in the app and the app state are lost. After termination, that saved state should come back as well.

Today Activated takes the cold-start branch for any non-suspended previous state. That branch cleans temp files, reloads data and calls LoadSettings. Only a resume from Suspended restores navigation. Nothing reads back what was persisted, so anything saved before a termination is ignored on relaunch. The fix belongs inside the cold-start branch, after LoadSettings, and it runs only when previousState is Terminated. It calls AppStateManager.Current.RestoreState() and then LoadState(). A first launch, or a launch after the user closed the app, should still start clean, so I gate on Terminated rather than restoring on every cold start.

The order matters. The manager has to rehydrate before LoadState reads from it. Deserialization probably depends on KnownTypes, which the manager now takes from XamarinFormsApplicationBase.Current, so that list needs to be filled before Activated runs. A test should check that a Terminated activation restores the saved app state and that a NotRunning activation does not.